The instance Load on cards and similar tableable objects reads a "type" attribute, but the static Load and the saved XML use a "type" child element. Loading a normal node therefore throws. The instance method should read the same element the static one does. Separately, CompareTo(ITableable) dereferences obj.Name on its null path and should tolerate a null argument.

The instance Load(XmlNode) calls Type.GetType(xnEntity.Attributes["type"].Value). The nodes we write keep the type name in a <type> child element, which is what the static Load expects. For those nodes the attribute lookup returns null, and .Value throws a NullReferenceException. The fix is to read SelectSingleNode("type").InnerText and to fix the doc comment to say that. The same pattern exists in the sibling card file and in Boon and State, so they should all be changed together. A node with no <type> element will still throw, just as the static Load presumably does. The created instance is still thrown away, and I'm leaving that alone.

In CompareTo(ITableable), the name comparison only runs when obj is null, yet it reads obj.Name. Using obj?.Name makes String.Compare handle the null, and a null sorts first. For tests, load an element-shaped node and check the resulting type, and compare against null without an exception.